In the battery stats view model, a couple of local variables have one-letter names that say nothing about what they hold. In the time-to-full-charge block, a string `s` builds the label that ends up in StatsTimeLeftLabel. In SetShortcutSetting, the parameter `s` is a shortcut identifier and `b` is the state tuple returned by the settings service. Because `s` means different things in different places, the code is harder to read and review. Please give these descriptive names. Behaviour must stay exactly as it is today.

In the charging branch, the code picks a label for the time-to-full value. If ReferenceLevelMax is exactly 100, it uses the plain StatsTimeToFullCharge or TimeLeftFullAt resource, depending on timeLeftFormat. Otherwise it formats the RefLevel variant with the reference maximum. When the battery is at level 100 and not in the Charging state, it inserts " (TrickleCharging)" into the label. The insertion goes just before a trailing colon if there is one, or at the end if not. The result is assigned to StatsTimeLeftLabel. All of this runs on a local called `s`, and nothing about `s` says it is a label rather than, say, the time value in statsTimeLeft.

SetShortcutSetting takes a SettingShortcut named `s` and stores the result of CheckSettingState in `b`. Both names are opaque. The same letter `s` also names the label string in the other method, so a reader jumping between the two has to keep remembering which `s` is which. That is the whole problem. There is no functional defect here, only readability.

I'll rename the label local to timeLeftLabel, since it feeds StatsTimeLeftLabel and sits next to statsTimeLeft. For the shortcut method, `id` suits the parameter because it is assigned straight to Shortcut.Id. `state` suits the tuple because it is passed to SetShortcutState via Item2. I considered a bigger restructuring, such as pulling the label-building into a helper or splitting the tuple into named values. But the request is limited to naming. Keeping the control flow identical makes the change trivially reviewable. It also avoids touching the trickle-charging insertion logic, which depends on position arithmetic with EndsWith and Length.

Every use of the old names must be updated consistently. In the label block that means the declaration, both branch assignments, the EndsWith check, both Length expressions, the Insert call, and the final assignment. In the shortcut method it means the CheckSettingState call, Id, the resource-key concatenation, the icon filename format, the Flashlight comparison, the null check and Item2. Renaming a parameter does not change the method signature for callers, since C# passes these arguments by position. I should still check whether any caller uses named arguments, because a call written with `s:` would then fail to compile.

No new behaviour is introduced, so existing tests should keep passing unchanged. If I want to pin behaviour down, a test should check four things. The label at ReferenceLevelMax 100 versus another value. The trickle-charging text placed before the colon at level 100 when not charging. The FewMinutes fallback when statsTimeLeft is empty. And that a Flashlight shortcut, or one whose state comes back null, skips SetShortcutState, while others get the state's Item2 applied.